The TXTLAYOUTPLAN budget plan upload ("Importar Presupuestos Plan/Real") does not load plans into the accounting system's budget book the way the other budget imports do, so SINF's budget reports and the consolidation miss that data. Separately, the LORVAVEX consolidation log shows raw callback objects instead of readable messages, and it reports "Consolidación terminada." even when steps failed. Uploaded budgets should land in the budget book, the log should be readable, and failures should surface to the user.

Right now frmSubeLayoutTXTPresupuesto is only a thin frmImportaArchivoPoliza constructed with "TXTLAYOUTPLAN". That makes the budget plan layout go through the policy-file import path, not the budget import. The budget import class, frmImportaXLSpresupuesto, already writes into the book that the accounting system records as its budget book. The installer is being changed so that SINF's IdBookPresupuestos points at ePresupuesto. So the cleanest route is to inherit from the budget importer and only set the caption, instead of teaching the policy importer about budgets. I still need to check that the XLS budget form accepts the TXT layout's columns, and whether anything else depends on the "TXTLAYOUTPLAN" constructor argument.

In frmConsolidaLORVAVEX.Consolida, the GralCallBack handler adds Convert.ToString(e) to the log, which just prints the event type. Instead I will join the non-empty StepCustom, MssgGral, MssgDet and MssgError of e.Response into one line. When StepCustom is "ERROR", I will collect the distinct MssgError values. The three BAL calls report through the callback and do not throw, so after GetBalance I throw one exception that lists the collected errors, one per line. That keeps the "Consolidación terminada." status from appearing after a failure. Duplicate error texts are recorded only once. Tests should check two things: that a TXTLAYOUTPLAN upload lands rows in ePresupuesto, and that a consolidation whose callback reports an ERROR step raises instead of showing the finished status.